The app has no tests for what happens when the commerce service can't be reached, whether that is leaving the store, inviting a contact, opening the More page or an e-ID log-in. Tests across several test classes need to build a member and cut the service off. Each case should show a popup, not crash.

Today the helper that creates a member on the service with password "pw" and returns the first card number is a private method in one test class. Other test classes now need the same member setup: the shop test for leaving the store, and probably the account tests too. There is also no common way to make the app's calls fail as they would with no network. I'll move NewMember up into the shared AppTests base as a protected method, bringing along its member, member-contact and repository usings. Next to it I'll add a ServiceDown helper that repoints the service at CommerceServiceFixture.DeadUrl(). Keeping both in the base class means there is one definition and no copies.

ServiceDown stays in effect until the test calls service.UseService() again, so a test that goes on after an outage has to restore the service itself. NewMember calls UseService first, so it works even after ServiceDown. The tests should check that a "popup:" shows up, that phone.Errors stays empty, and that no exit QR code appears when the gate can't be reached.